Giving up a match, tracking boost usage, and tracking missions are not wired into the game's signal bindings. Code that dispatches or listens for these events does nothing in this context. These flows should be registered like the other gameplay and tracking events so that they work and their analytics get recorded.

This context class registers every signal it knows about through a long alphabetical run of BindSignal calls. Examples are GoToBackgroundSignal, HandleMatchEndSignal, the Track* family and TrackBoostSignalCrossContex. There is no binding here for HandleGiveUpSignal, TrackBoostSignal or TrackMissionSignal. Anything that injects or dispatches them in this context probably fails to resolve, or it fires into nothing. The fix is to bind all three the same way as their neighbours. Each goes in alphabetical position: HandleGiveUpSignal before HandleMatchEndSignal, TrackBoostSignal just ahead of the cross-context variant, and TrackMissionSignal between TrackLangSignal and TrackPaymentSignal.

I keep TrackBoostSignal separate from the existing cross-context signal rather than reusing it. The two probably have different scopes, but I still need to check how the existing cross-context signal is wired. The signal classes and their commands or listeners live in other files, and they still need a look to make sure each is actually mapped. A test should confirm that each of the three signals resolves from the context and that dispatching it reaches its handler.